The purchase order browse data access method builds its three result-set lists under the placeholder names Object1, Object2 and Object3. Anyone reading it has to trace the seed types to tell which list holds orders, details or the paging count. The names should say what each list holds, with no change in behaviour.

The method builds lst as a list of three inner lists. Each inner list is seeded with one instance of CyreVan.POBrowse.POBrowse, POBrowseDetail or POBrowseCount. That seed tells GetMultipleDataList how to map the matching result set, so the order of the inner lists in lst must match the order in which the procedure returns its result sets. The generic names hide that meaning and make it easy to add or reorder lists wrongly. I'm renaming the three lists to lstPOBrowse, lstPODetail and lstPOCount. The same kind of cleanup is going into the other data access classes, with names like lstEnquiryBrowse and lstHeader, so the names here should follow the same lst-prefix pattern.

This is only a rename of local variables. The seed types, the order of the Add calls into lst, the @PageIndex and @PageSize parameters and the return value all stay the same. Nothing outside the method can see these names, so no callers need to change. A test, if one is wanted, should check that the returned lst still holds browse rows, then detail rows, then the count, at indexes 0, 1 and 2.